The orderboard's bladesmith-upgrade check compares the owned bladesmith count against a hard-coded 8. That number should come from the game's shared definition of the bladesmith maximum. The two would then stay in sync, and the check would not silently break if the limit ever changes.

In OrderboardManager, a bladesmith upgrade task can be met without an event. This happens only when GetCountOfBladeSmithsOwned() is at least 8 and each bladesmith building is at or above currentTask.BuildingLevel. The 8 is a magic number matching "all eight bladesmiths" in the comment. I want the threshold to come from GameConstants, the same place the orderboard UI is moving its quality clamp bounds. I'm adding MAX_BLADESMITHS there as the single source of truth.

The per-building checks still name Bladesmith1, Bladesmith2 and so on one at a time. So a constant alone doesn't make the check adapt to a different count. I'm leaving that explicit chain as is and keeping this step to the threshold. The comparison stays >=, so behavior is unchanged as long as the constant equals 8. A test should confirm that the task is not met with one fewer bladesmith than the maximum, and that it is met when all are owned and at level.